The dynamic menu-item list placeholder behaves backwards. It shows when the list is empty and hides when the list has entries, which contradicts its own comment. Separately, refreshing the list can crash when the parent menu holds app menu items whose Tag is not a list-item holder. The placeholder should appear only while the list has items, and unrelated sibling items should be left alone.

The `hidden` dependency sets `Control.Visible = !getList().Any()`. That makes the placeholder visible exactly when the list is empty. The comment right above says it should be shown only while the list is non-empty, because it also acts as a spacing marker for the generated items. The fix is to drop the negation. getList is still evaluated separately from the itemList updater, so each dependency tracks the list on its own. A test should check that the placeholder is hidden for an empty list, becomes visible once an item appears, and hides again when the list empties.

In updateItemList the query over `Parent.Items.OfType<AppToolStripMenuItem>()` hard-casts `item.Tag` to MenuItemInfoHolder. Any ordinary AppToolStripMenuItem in the same menu, with a null or different Tag, throws an exception. Using `as` with a null-conditional `Owner` skips those items, because their owner compares unequal to `this`. The later `Param` selector keeps its hard cast. That is probably fine, since it only sees items the filter kept, but it still needs a look. A test should put a plain AppToolStripMenuItem beside the list and confirm the update neither throws nor touches it.